When the hero leaves a hidden wall's range and comes back before the wall has finished reappearing, the wall can end up opaque or on the wrong layer. That happens because the earlier fade keeps running next to the new one. The wall should always finish in the state matching the hero's last enter or exit. A wall that should stay hidden must stay transparent and never block the view.

Right now, entering a "Nopasaran" or "Invisible" wall starts a DisAppear coroutine, and exiting starts an Appear coroutine that restores the shader stored in matlib. Nothing stops the coroutine that is already running. A quick exit followed by a re-enter therefore leaves Appear and DisAppear running together, each stepping alpha and then setting shader and layer. Whichever finishes last wins, and that can be the stale Appear, which brings the opaque shader back while the hero is behind the wall.

I will keep the running fade inside each wall's matlib Hashtable, the same entry that already holds its first-seen shader. A small helper stops that stored IEnumerator if there is one, stores the new one, and starts it. Both enter and exit go through the helper. Keeping the state per wall means several walls can still fade independently, which a single shared field or StopAllCoroutines would break. Stopping a coroutine that has already finished should be harmless. The test should click out of reach, wait briefly, click back in, wait, and then assert that the wall is on layer 2 and still uses the transparent shader.